In the article grid's price-editing code, the index of the next row is held in a variable called `_r`, which tells the reader nothing. I want it renamed to say plainly that it is the following row, so the "keep editing on the next row" logic is easier to follow. Behaviour must not change.

When the grid has more than one row, this code takes the current row's index plus one. If that index is still inside `dgvArticulos.Rows.Count` and the value of the row's `_columna_editable` cell is not null, it calls `editarPrecio` on that row. Otherwise the else branch runs, which the comment says ends the chain and clears the selection. The only issue is readability: `_r` says nothing, and its leading underscore makes it look like a field when it is a local. Naming it `siguienteFila` matches the Spanish used elsewhere in the file, such as `editarPrecio` and `_columna_editable`.

I keep the change strictly to the rename: the bounds check, the null check and the else path stay the same, and I leave the underscore-prefixed fields alone. I'm doing the same kind of cleanup with other vague locals across the GUI forms. A test only needs to confirm that editing still moves to the next row when its editable cell holds a value and stops when it does not.